Several UA option tests read a flag back from SM_VoucherType with a bare select that has no filter. They assume the table holds only the rows the test inserted. That assumption breaks once the table starts with other voucher types already in it, as happens when the test database is seeded the way a real account would be. The tests should check the specific voucher type each one exercises, so they stay correct no matter what else the table contains.

Right now the retail/PS option test inserts a DI15 row and then asserts isCodingVisible with "select isCodingVisible from SM_VoucherType". The audit test checks IsNeedAudit the same way after SetIsNeedAudit("DI20", false) throws. With a single row in the table, the unfiltered Value call happens to return that row. If the test database already holds other voucher types, the call probably returns whichever row comes first. That makes the assertion depend on row order and on an unrelated row's flag. The WF tests elsewhere have the same problem and get the same fix with where code='WA08'. That suggests the shared setup now leaves extra voucher types in place.

The narrowest fix is to filter each read by the code the test is about: DI15 for the coding visibility check and DI20 for the audit flag. I could instead clear SM_VoucherType at the start of each test. That would hide the broader seeding and could break services that expect those rows, so filtering by code is better. The insert of id 15 with code DI15 still assumes no row already has that id or code. That probably needs checking against the new seed data. The promotions test nearby switched from insert to update for this reason. The EAP_BusOperation group_concat over all rows has the same weakness and should be looked at. The tests should still pin down that the StdIERP option turns on DI15's coding visibility. They should also pin down that a failed attempt to turn off audit leaves DI20's IsNeedAudit at 1.